The connector window has fallen out of step with the application layer. The status input that the window fills in for the presenter and the provide modes behind the three mode buttons now use different names and meanings, and the window still uses the old ones. It also carries imports it no longer needs. I want the window to speak the current vocabulary. The buttons, in order, should map to Auto, On and Off, and the preview should highlight Auto. The status line should still report the gate decision, active jobs and, during backoff, the problem text, so the cockpit shows the same picture as before.

Today the window builds its status snapshot with ConnectorStatusInput(WorkerStarted: true, Decision: decision, ActiveJobs: …, Problem: …). Problem is filled only when decision.State is GateState.Backoff. The mode switch works through ModeIndex: button 0 means ProvideMode.Quiet, button 1 means Demand, and any index from 2 up means Full. In preview, the highlighted mode is hard-wired to Quiet. The status record and the ProvideMode enum have probably been reshaped in the application layer. A sibling partial already calls StartFleetAsync(userInitiated: false) where it used to pass automatic: true. So these call sites no longer match.

For the status input I map the fields one to one. Decision becomes Gate, and Problem becomes Error, which keeps the same Backoff-only condition and the same _workerHost.ProblemDescription source. WorkerStarted becomes SignedIn: true. This is not a pure rename, so I want to look at how the presenter treats that flag. I think passing true holds here because a running worker implies an account, but that needs checking. For modes, the old Quiet, Demand and Full map to Auto, On and Off. I keep the explicit switch in ModeIndex rather than casting the button index. Its whole point is that button order need not follow enum values, and the new enum's numeric order may differ. The comparison (int)active == ModeIndex(i) keeps working either way. I also update the comments that name the modes, so the catch-all for index 2 and up now reads as Off.

The using directives for Diagnostics, Activity and BackendConnection.Hardware look unused after the split into partial files. The other partial drops Diagnostics and Models too. I remove them, and the compiler will tell me if any are still needed. Anything else that still names Quiet, Demand, Full or the old status fields has to move as well, probably in settings persistence and the tray. A mode stored under an old name needs a look.

The headless window tests should pin down three things. In preview, the first mode button is the highlighted one. Clicking each button sets Auto, On and Off in that order. A Backoff decision puts the problem description into the status line, and other states do not.